Across the calculators, one private FillVariableTable(bool) does two unrelated jobs. With false it resets ValueTable from the template, and with true it writes the part-one totals, so each calculator carries its own copy of the reload. I want the reset in one shared place and each step called explicitly, with calculation results unchanged.

Today every calculator has a private FillVariableTable(bool sums). When sums is false it opens Templates\VariableTable.xml through XmlFileManager, clears Project.Tables["ValueTable"], copies the template rows in, calls AcceptChanges and returns early. When sums is true it computes the part-one totals, the management fee and the escalation allowance into fixed rows. The reset matters because ComputeRationTable adds HumanQuantity onto row 9 and relies on that row starting from the template value. One variant also guards against a null file, and another casts to CalculatorControl.ValueTable. Reading through a boolean at each call site hides this ordering.

I'll put a protected LoadVariableTable on the shared base class, the one holding _project. It returns when _project is null and logs failures through TracerLog. FillVariableTable then loses its parameter and its early-return branch. Its later fileName/strFile/filePath assignments become declarations, and each call to FillVariableTable(false) or FillVariableTable(true) is replaced with the matching call. A test should confirm that row 9 holds the template value plus this run's labour quantity, also on a second calculation, and that the totals rows still come out right.